The scheduler tests only check that the tray starts, shows the next backup time and rereads the settings file. Nothing checks that a backup set for a given day and second actually runs when that moment arrives, records a successful entry in the history, and writes a "Last Backup" line back into the settings. Nothing checks either that the archive it writes can be opened and restored. A test should cover that whole path, scheduled run through to restore, so that a regression in timed backups is caught and not found by a user who lost data.

Right now the scheduler test class has its own private SettingsFile property and WaitFor loop. WaitFor pumps Application.DoEvents and sleeps 50 ms until a condition holds or 20 seconds pass. The CinchBack tests keep their own History property and an OpenInRestore helper, which shows frmRestore and fills in the file dialog. A test that starts the scheduler and then restores through CinchBack needs all four. Copying them into a third place would only make them drift, so I am moving them into the shared Ui module as public members and removing the private copies from both classes.

The new test clears the user folder and creates a Pictures folder holding one file. It writes a ten-line settings file whose day and HH:mm:ss time sit three seconds in the future, with a drive folder as the target. Then it starts the scheduler. It waits until the history file has lines, and expects the last one to be "Successful Backup". It expects line 9 of the settings file (index 8) to start with "Last Backup: ", which matches the comment in Class1 that eight lines precede LastBackup. After that it deletes the picture, opens the user's -Backup.cbac through OpenInRestore, answers "OK" to the prompt, clicks "Restore Selected" and checks that the text comes back.

There is one edge case. The due time is taken from Now, so a run close to midnight could cross into the next day. Using the due time's own DayOfWeek keeps the day and time consistent. While reading Class1 I also see that after reading LastBackup it only calls lblLastBackup.Refresh(). That repaints the label without changing its text, so frmMain probably keeps showing stale text. I am setting the label's Text to My.Settings.LastBackup there instead.